Player head avatars render wrong for high-resolution skins. The skin's width already determines a texel scale, so a 128-wide skin gives regions of 16x16. The face, left side and top, and the hat layer too, are read at that full size. The drawing step, however, treats every face as 8x8, so only the top-left part of each region ends up on the avatar. The result is a cropped or scrambled head. The avatar should show the whole face for any square skin size, including 64-wide skins, while keeping the crisp nearest-neighbour pixel look.

In the avatar generator, scale is computed as Math.Max(1, frame.PixelWidth / 64), and ReadRegion pulls out face, left and top regions that are 8 * scale texels on a side. There is a comment right there saying that RasterQuad indexes textures as 8x8. That is the bug. RasterQuad maps the barycentric-style alpha and beta in [0,1] to texel coordinates with alpha * 8, clamps to 0..7, and takes the byte offset as (ty * 8 + tx) * 4. For a 16x16 buffer the row stride is wrong, and the index never gets past the first 8x8 texels' worth of bytes. So the sampled pixels come from the first few rows, which is not the intended face.

One fix is to downsample each region to 8x8 before rendering, but that throws away the detail HD skins exist for. Another is to pass scale into RenderHead and RasterQuad, but that adds a parameter that has to be kept consistent with the buffer. I prefer to derive the side length from the texture itself: each region is square RGBA, so side = sqrt(tex.Length / 4). Then I replace the 8s in the texel mapping, the clamp bound and the row stride with side. The clamp still handles alpha or beta exactly 1, which would otherwise index one past the last texel. Hat regions go through the same routine, so they pick up the fix too. Transparent-texel skipping and shading are unaffected. The stale comment next to the region reads goes away, and the doc comments on RenderHead and RasterQuad should say square faces rather than 8x8.

An integer square root by cast is exact for perfect squares, which these buffers are. It is still worth checking that every caller passes a square RGBA buffer, including any empty or fallback hat buffer, since a zero-length buffer would give a side of 0 and a clamp upper bound of -1. A test should render a 128-wide skin whose face quadrants have distinct colours and assert that each corner of the projected face shows the matching colour. It should also confirm that 64-wide output is unchanged.